The report renderer has gathered clutter that makes it harder to read and trust. Some comments are out of date: one carries an old milestone tag, and another names a table source by a name the code no longer uses. The default header grey for tables is written as a raw hex literal instead of the shared grey the rest of the code uses. The text-block drawing also keeps extra copies of values, "so the loop is not captured", that the language no longer needs. I want this tidied with no visible change: the PDF and PNG output must stay exactly as they are now.

ReportDoc builds each page as a list of deferred drawing actions. When it lays out a text block, it first queues a background rectangle if the block has a `Bg`. It then queues one `DrawText` per wrapped line. For both, it copies the value into a fresh local (`bg`, `ln`) before the lambda captures it, and the comments say this avoids capturing the loop. That fear dates from old C# `foreach` behaviour. Today the `foreach` variable is fresh on every pass, and the pattern variable from `t.Bg is { } …` is set once and never changed before the lambda runs. So I can capture `line` and the pattern variable directly and drop the copies and their comments. Each queued action still sees its own line and its own colour, the same as `yTop` and `yy`, which are already captured this way.

The table options class sets `HeaderColor` to `Hex("#bbbbbb")`. That repeats a value the code should take from one named grey, probably `HeaderGrey`. Before I switch to it, I need to check that it really resolves to #bbbbbb. I also need to check that `Map` still recognises it as one of the fixed constants it themes. Otherwise the PDF path, where `pal` is null and `Map` is identity, stays the same, but themed PNG headers might stop being remapped.

The comment edits touch nothing else. I drop the "(M4)" tag from the palette note, and the note about table constants should name `Reports`, the class that produces them now. The same cleanup is happening in other screens, with redundant locals, an empty handler and duplicated literals going away. I am keeping this file to the same goal and not changing any layout numbers.

A test should pin down three things. First, the PDF output with no palette should be byte-identical before and after. Second, a multi-line text block with a background should draw every line at its own baseline with its own text, and should not repeat the last line. Third, a table rendered with a palette should give its header the same themed colour as it does now.